The ad SDK wrapper names its local flag `isplayvocie`, which is misspelled and doesn't follow our naming style. Both places that start the stimulate video should use a correctly spelled, readable name. Behaviour must stay exactly the same. This is part of a wider typo cleanup.

In LmSdk, two spots start the video the same way. One is inside the check on `isCanPlay`, and the other is `onAdReady`. Each declares a local bool `isplayvocie` set to false and passes it to `playStimulateVideo` on `mAndroidJavaObject`, together with "test". The name is a misspelling of "play voice". It is also all lowercase, unlike the camelCase used elsewhere. I'll rename it to `isPlayVoice` in both places. These are local variables, so the Java call still gets the same positional arguments and nothing crosses the native boundary by name. I could also inline the literal false, but the named local tells the reader what that argument means. I'm leaving the method name, the "test" argument and the Debug.Log line alone.

This fits the same sweep that fixes `OnEanble` in StarUI, `m_leaderborder` in GameCenterManager and `angel` in GUtil. The StarUI fix does make Unity actually call OnEnable, but its body is empty, so it changes no behaviour either. Here nothing should change, so a compile check and a quick look that both calls still pass false are enough.